In MapCamController, the parameter of Enable is called `flag`, and the loop variables over the city controllers are called `cityc`. Neither name says what it means. Callers and readers must look at the doc comment or the body to learn that the boolean decides whether range beacons are shown. The names should speak for themselves, and behaviour must stay exactly the same.

Enable takes a bool named `flag`. Its only effect in the body is to decide whether every city controller's rangeBeacon is switched on. The doc comment already explains this ("If true, show beacons."), so the meaning lives in a comment and not in the name. Renaming it to `showBeacons` makes that comment say the same thing as the signature. Two loops walk Level01GlobalRules.sInstance.cityControllerArr: one in the disabling code above, which turns beacons off, and one in Enable. Both use `cityc`, an unclear abbreviation. Since each element is a GameObject standing for a city, `city` reads better.

This is a pure rename, so the IsMovable check, the enabled and camera toggles, and the beacon activation all stay as they are. C# callers pass the bool by position unless they use named arguments like `flag:`. I still need to check the project for any such call, because it would stop compiling. I'll update the param tag in the doc comment together with the parameter. No new test is needed beyond confirming the project builds and the beacons still toggle the same way.